The read and write helpers in ByteMessage are hard to follow because their local variables have meaningless names. The buffer that collects bytes is called `array`, and the count it loops over is called `num`. Someone reading readShort, readInt, readLong, readFloat, readString or the two string writers has to work out from context what each local holds. I want these locals renamed so each one says what it is: the byte buffer and the length being iterated. Behaviour must stay exactly the same, including byte order, offsets and what gets written.

Each read method in ByteMessage allocates a small buffer of fixed size: 2 bytes in readShort, 4 in readInt and readFloat, 8 in readLong. It fills that buffer from `data[offset++]`, calls `reset(false)`, and hands the buffer to the matching BitConverter call. readString first reads a short length, copies that many bytes, and decodes them as UTF-8. The two string writers get the UTF-8 bytes, write their length (one as a short, one as an int), and then append each byte to `data`. In the readers the buffer is named `array`, and in readString and the two writers the count is named `num`. Those names tell the reader nothing and make it harder to see at a glance that `num` in readString is the decoded length prefix.

This is a readability problem, not a behaviour problem, so I'm limiting myself to renaming locals. The buffer becomes `bytes` and the count becomes `length`. In the writers, the name `bytes` is already taken by the result of `Encoding.UTF8.GetBytes`, so there I only rename `num` to `length`. I could also fold the copy loops into a helper or use Array.Copy, and the repeated fixed-size reads suggest that. But that would change structure and risks subtle differences in how `offset` advances or when `reset(false)` runs, so I'm keeping every statement and its order as it is.

The edge cases are about not disturbing semantics. In readString the length is a `short`, and `new byte[length]` and the loop bound must keep that type; a negative value would still throw at allocation, as it does now. The writers keep the `int i = 0;` declaration outside the `for`, and they keep the same loop bound. Since these are locals, nothing outside the methods can see them. No other code should need to change, though a quick search is worthwhile in case anything depends on these names through reflection or generated code. That is probably not the case.

A test should round-trip values through the writers and readers and check that the results match. It should cover shorts, ints, longs, floats, an empty string, and a multi-byte UTF-8 string written with the short-prefixed writer. It should also check that `offset` ends where the previous code left it after each read.